Splitting a date range around excluded dates misbehaves when the excluded list has the same day twice, for example two timestamps on one day, or when the range's start and end carry time-of-day parts. In those cases the early check that every day in the range is excluded gives the wrong answer. The method should treat excluded dates as a set of whole calendar days, so that a fully excluded range reliably yields no ranges whatever the times or repeats.

The method maps the excluded dates to their `.Date`, keeps the ones inside the range's start and end days, sorts them and takes the count. It then compares `dateSpan.Days + 1` with that count to spot a range where every day is excluded. Two things break this. Duplicate days make the count too high. A fully excluded range can then never match, and if the count lands on the right number by accident, a day that is not excluded can be swallowed. The span is also taken from the raw `End - Start`, so an end time earlier than the start time truncates `.Days` to one day fewer. The existing comment admits the shortcut can miss and relies on the trimming below to catch it.

I'm adding `Distinct()` after the `.Date` projection. I'm taking the span from `End.Date - Start.Date` and rewriting the comment to match. Both sides then count calendar days, so the shortcut is exact and doesn't lean on the later trimming. Tests should cover duplicate timestamps on one day, a fully excluded range whose end time is earlier than its start time, and a partly excluded range with duplicates, to check the returned ranges are still correct.